Two SQL Server helpers misbehave today. Listing a login's server roles fails completely when the login belongs to any user-defined server role, because only built-in role names are understood. Dropping a login never actually drops it when the ownership check succeeds, even if the login owns no databases. The role listing should return the known built-in roles and skip the others. A login that owns nothing should be dropped. A login that still owns databases should be refused with a clear error saying so.

In the role listing, each row's name from sys.server_principals goes straight into Enum.Parse against SQLServerRole. Any user-defined server role has no matching member, so Enum.Parse throws and the whole call fails. I want to keep the SQLServerRole return type rather than widen it to strings, which callers probably depend on. So I'll check each name with Enum.IsDefined before parsing and skip the ones that don't match. The match stays exact, as it is now. A test should put a login in both a built-in role and a user-defined role and expect only the built-in one back, with no exception.

LoginDrop has the condition backwards. The DROP LOGIN only runs when databasesOwned is null. DatabasesOwnedByLogin leaves it null only on failure, and a successful query returns an array, even an empty one. So a clean login is never dropped, and the caller gets hasOwnership back as if that were the outcome. I'll drop the login when the list is null or has length zero. I'm keeping the null case so the drop is still tried when the ownership query fails. Then SQL Server reports the real reason if the drop can't go ahead. When the login does own databases, returning hasOwnership is misleading, because it may well be a success value. I'll return DBError.Create("Login still owns databases") instead.

The comments on LoginDrop and on DatabasesOwnedByLogin's null initialisation describe the old contract, so both need rewording. Tests should cover three cases: a login with no databases is actually dropped, a login owning a database comes back with that error message and still exists, and a failed ownership query still goes on to the drop.